The constructors of several graphics attribute classes (MaterialNamedGfxAttributes, ColorSyncWireAttributes, LineTypeWireAttributes, MaterialEnvironmentAttributes, MaterialColorAttributes, LineTypeColorAttributes, HiddenLinesAttributes, ColorEntityWireAttributes) and the InitColors helper use cryptic parameter names like c, wc, mn, l, v, m and vpl. Tooltips and signatures therefore say little about what each argument means, and the same concept is spelled differently from class to class. Please give these parameters clear, consistent names so the constructors are self-explanatory and easier to maintain. Runtime behaviour must stay exactly the same.

The constructors in this family all take the same few things: a base colour, a wire colour, sometimes a material name, a LayerList, and in one case a ViewportLayout. Right now they are called c, wc, mn, l and vpl, and the copy constructors name their source v in some classes and m in others. The bodies just forward these to base constructors, or to InitColors and base.Init in HiddenLinesAttributes, or assign materialName, WireColor and EnvironmentSource. Nothing about the logic is wrong. The problem is that a reader or an IDE tooltip has to guess what "wc" or "mn" means, and the mixed v/m naming for copy sources suggests differences that do not exist.

I plan a straight rename with one vocabulary everywhere: color, wireColor, matName, layers, viewportLayout, and other for every copy constructor. Using "other" also matches the existing CopyFrom(other) style already used in MaterialEnvironmentAttributes and HiddenLinesAttributes. I considered going further, for example merging the near-identical (Color, Color, LayerList) constructors or routing HiddenLinesAttributes through a chained base constructor. But its comment explicitly says the argument-taking base constructor is not chained and InitColors is used instead. Restructuring that would risk changing initialisation order and goes well beyond readability, so I leave the structure alone.

Comments have to follow the rename. MaterialEnvironmentAttributes has a comment saying a null vpl leaves EnvironmentSource null. That should now refer to viewportLayout, or it will point at a name that no longer exists. The conditional that reads viewportLayout.environment only when it is non-null must stay exactly as it is. The comments in HiddenLinesAttributes about InitColors setting colour, layers and wire colour still read correctly after the rename.

There are [Obsolete] convenience constructors, such as MaterialColorAttributes(LayerList l) chaining to this(System.Drawing.Color.Black, l). I leave those as they are. They are deprecated, and touching them adds churn to code that is on its way out. Their positional call into the renamed constructor still binds the same way.

The one real compatibility concern is named arguments. Positional callers are unaffected, but any call site that writes something like c: or wc: will stop compiling. MaterialColorAttributes is internal sealed, so its callers are inside the assembly. For the other classes I still need to look at their accessibility and at the enclosing type. If any are reachable from outside, renaming parameters is a source-level break for named-argument users. I should search the solution for named-argument uses of these constructors and of InitColors and update them. Overriding or hiding members are not involved, since these are constructors and a non-virtual internal method.

For verification, the build is the main check, since a missed reference or a broken named argument fails at compile time. Existing tests around these attribute classes should pass unchanged. It is still worth pinning down the behaviours most exposed to a typo in a rename. MaterialEnvironmentAttributes should set WireColor equal to Color and leave EnvironmentSource null when passed a null ViewportLayout. HiddenLinesAttributes should store the wire colour in BaseWireColor, not the base colour. MaterialNamedGfxAttributes should keep the material name that was passed in.